The process schema code generator writes invalid C# when a lane set has a parent lane or a lane has a child lane set. It emits lines such as "schemaX.ParentLane = schemaY();", which call the schema variables as if they were methods. Any process with nested lanes then produces generated source that fails to compile. The generated assignments should reference the existing schema objects directly.

While building constructorBody, the generator loops over processSchema.LaneSets. It skips inherited lane sets, and for the parent-lane step it also skips lane sets whose ParentLane is null. It then writes the linking statements. The names schema{laneSet.Name}, schema{lane.Name} and so on look like local variables or fields in the generated class, probably declared earlier in the same constructor, not factory methods. Putting "()" after them turns a plain reference into an invocation, which cannot compile against a variable of schema type. The cause is only the trailing call syntax in these two interpolated strings.

The fix is to drop the parentheses so each line assigns the existing object. I still need to confirm that the referenced schema objects are declared before these lines run, and that similar link-up lines elsewhere in the file do not use the same wrong form. A test should generate source for a process with a lane set under a parent lane and a lane with a child lane set. It should check that both assignments appear as plain references and that the output compiles.